When several cellular elements are requested together and one request has no start or end date, that request does not get all its history. The combined query window takes its bounds from the other requests, so records outside their range are cut off for the unbounded element. Separately, the cellular element chart series drops records that have no data count, even though the charted value does not come from that field, which leaves gaps. A request without a bound should mean "no limit on that side", and every record in range should be charted.

GetFilteredMultipleCellularElementRecordsAsync builds one window for all requested elements. It takes the Min of FromDateTime_Utc and the Max of ToDateTime_Utc across FilteredProductItemRecordRequests. The existing comment claims a null bound leaves that side open. That only holds when every request is unbounded or the list is empty. Min and Max over nullable dates skip nulls, so one unbounded request mixed with bounded ones gets the widest non-null bound instead of an open side. The single query, which is meant to cover "the widest combined window", then misses records that the unbounded request is entitled to.

My fix is to check first whether any request lacks the bound. If so, that side of the window is null. Otherwise Min and Max are still correct and still return null for an empty request list. I could instead substitute DateTime.MinValue or MaxValue for missing bounds. But that would put sentinel dates into the query instead of simply leaving the side open, and the code downstream already treats null as "open". So keeping null is cleaner. I'll also rewrite the comment so it states the real rule. Whatever filters each element's records back down to its own bounds after this query probably already handles null bounds per request. I still need to check that, so the wider window does not leak extra records into bounded elements.

The second problem is in building the cellular element series. Datas is filtered on cer.DataCount.HasValue before ordering by ProductionDateTime_Utc. The plotted Value, though, is cast from cer.CurrentSim, not DataCount. So records are probably being hidden for a field the chart never uses. I'll drop that filter and keep the ordering and projection as they are. I should check whether CurrentSim can be null for those records, because the cast would then throw.

Tests should cover several cases:
- A bounded request plus an unbounded request: records earlier than the bounded From, and later than the bounded To, must come back for the unbounded element.
- All requests bounded: the result stays identical to today's.
- An empty request list: both bounds stay null.
- A cellular element record with no DataCount: it now appears in the series, in time order.